Several TMC calls on the GeoCom 2000 instrument misbehave. The setters for the collimation temperature coefficient and the V-index temperature coefficient pass the caller's value straight to the instrument, while the rest of the angle interface works in cc, so the instrument receives a value in the wrong unit. The service routines that raise the COM timeout leave it raised when the service fails, and three of them lose the service error altogether. A failed angle read in face-checked measurement is reported as a wrong-face error. Each failure should leave the timeout as it was and report its own error.

Right now TMCSetAngleColTemp and TMCSetAngleVVITemp hand the double straight to VB_TMC_SetAngleColTemp and VB_TMC_SetAngleV_VITemp. The public API is meant to take angles in cc, and the VB layer probably expects radians, so these two setters are off by the conversion factor. I convert the argument with Common.CCToRad before the call and leave everything else as it is. The matching getters and any other callers still need a look, to confirm they work in cc and to make sure no caller already converts before calling. If one does, the value would be converted twice.

The service routines all raise the COM timeout before a long instrument service, then put it back with Common.COMSetTimeOut(Common.GetLastTimeout()). Three of them, the first service routine and those around VB_TMC_SrvInclineIndex and VB_TMC_SrvRawInclineIndex, return straight away when errCode is nonzero. That skips the reset, so every later call runs with the long service timeout. SrvTiltAxis, SrvVerIndex and SrvVerRawIndex have the opposite fault. They never check the result and go straight to the reset line, which assigns to mRC. A failed service therefore comes back as the result of the timeout call, usually success, and the caller never learns it failed.

I handle both faults the same way. When a service fails, I restore the timeout, ignore the result of that restore, and return the service error. I considered a try/finally or a single exit point, but the methods are built as straight sequences with early returns. A small block in each one keeps the same shape and matches the send/receive handling elsewhere, where the receive error is kept over the timeout result. I give priority to the service error because it explains what went wrong. A restore failure after a service failure is secondary, and it would show up on the next call anyway. In the success path the reset result still becomes mRC, as before.

One point I should check is GetLastTimeout itself. Elsewhere it is noted that it is evaluated before COMSetTimeOut overwrites the stored last value. The error path calls it exactly once, in the same way the success path does, so it should return the same value. Still, I should confirm that the first raising call stores the previous timeout and not the raised one.

In the face-checked angle measurement, TMCGetAngle2 can fail and leave udtTMC_ANGLE untouched or zeroed. eFace then almost certainly differs from the requested face, so the caller gets GetNotCorrectFaceError instead of the real read error, such as a timeout. I compare the face only when mRC.errCode is 0. Otherwise the read error flows on to wherever mRC is returned, and that still needs a look to make sure nothing later overwrites it.

Tests should pin down a few things. A known cc value passed to either temperature setter should reach the VB layer as the matching radian value. Each of the six service methods should restore the previous timeout and return the service's own error code when the service fails. A successful service should still return the reset's result. A failing TMCGetAngle2 in the face-checked path should yield its own error, and a successful read on the wrong face should still yield the not-correct-face error.